Cancelling the Browse save dialog in the NIF export form can still overwrite the file name box, sometimes with the seeded name stripped of its extension. Separately, after browsing, editing the name by hand skips the "file exists" overwrite prompt. Cancel should leave the box untouched, and any name not confirmed in the dialog should get the prompt.

Right now the Browse handler calls withBlock.ShowDialog() and ignores what it returns. It then stores the old text in sLastName and copies CommonDialog1Save.FileName into txtFileName. On cancel, FileName still holds whatever it had last, and that may be the seed made with Strings.Mid up to the first dot, so the box loses its extension. The fix is to check the result and return unless it is DialogResult.OK. That leaves txtFileName and sLastName alone. I'm fairly sure browseClicked is also set later in that handler, so on cancel it probably stays unset, but I still need to check where it is assigned.

The export path skips the overwrite prompt whenever browseClicked is true. If the user browses and then types a different name, that new name was never confirmed in the dialog, yet the prompt is still skipped. I don't want to reset browseClicked from a text-change handler, since that depends on event order. Instead I compare CommonDialog1Save.FileName with mExport.NIFPath, with null coalesced to empty, and prompt whenever they differ. One edge case: if NIFPath is built from the box with any change to the text, the two will always differ and the prompt will always show. That is the safe side. Tests should cover three cases: cancel leaves the text unchanged, browse then no edit skips the prompt, and browse then an edit to an existing file shows the prompt.